The main menu scene, which is built in code, has no testers' panel. Testers have no on-screen log, and they cannot give the player an amount of a currency or a player status without playing for it. We want a "DevTools" panel on the menu canvas. It should show a log, take an amount, let testers choose between currency and status and then pick the specific one, and offer Submit and Clear buttons. This lets QA set up a player's state quickly. The panel's objects need stable paths under the canvas so automated tests can drive them.

The menu builders call the dialog helpers `Dialogs` and `Line` without qualification, both here for the chest and cards timings and in the player builder. Those helpers now belong in the shared `Kit` alongside the other construction helpers, so every builder uses one copy. In this file that only means qualifying the five `Line` calls and the one `Dialogs` call with `Kit.`. No timings change.

The real work is the testers' panel. I'll add a `DevTools` builder that creates a "DevTools" object under the given parent and a "DebuggerLog" UI object carrying the `DebuggerLog` component. It then fills the component's fields: `LogField` is a text, and `AmountField` is the `Text` child found through `transform.Find("Text")` under an input field, because the component reads a Text and not the InputField. It also gets three dropdowns, Option, Currency and Status, plus Submit and Clear buttons wired to `Submit` and `Reset`. The Option dropdown lists "Currency" then "Status", so index 1 means status. The currency and status dropdowns take their entries from `System.Enum.GetNames` over `CurrencyType` and `PlayerStatusModel`, so they follow the enums without a hand-kept list. The menu builder then has to call `DevTools(c)` after the tutorial steps.

For the dropdowns I'll write a small local helper that makes a UI object with an `Image`, adds a `Dropdown`, appends the options and hooks `onValueChanged` to the given `UnityAction<int>`. I'm keeping it here instead of in `Kit` because only this panel uses it so far. It can move later if another builder needs one. I also need to confirm that `Kit.InputField` really produces a child named "Text", since a missing child would make `Find` return null and fail at build time.

The names matter because a test reaches the objects by path: Canvas/DevTools/DebuggerLog/Amount, /Submit and /Log. The test should add a log line, set an amount of 250 and submit it as currency. Then it should switch the option to status, pick item 2 and submit again. After that it checks that the log text reads "\nsynced\n------", the coin field shows "1,250", `PlayerStatusModel.TotalKill` is 250, and `Config.GetSyncData()` is false. That pins both the wiring and the option ordering.